Decimal and float values put into generated SQL come out wrong on machines that don't use a comma-decimal culture. For example, 1234.5 becomes 12345. The SQL literal should have a dot decimal point and no grouping, whatever the current culture of the process.

Right now the decimal formatter calls DecimalValue.ToString() with the current culture. It strips every "." and then turns "," into ".". That is only correct under a culture like pt-BR, where the comma is the decimal separator. Under a dot-decimal culture the decimal point is the thing that gets stripped, so "1234.5" becomes "12345", and the value changes silently. The float formatter right after it has the same logic and the same fault. Zero still short-circuits to "Null" in both, and I leave that alone.

The smallest fix that keeps the existing strip-and-replace steps is to format explicitly with a pt-BR CultureInfo. The output then always has comma decimals, the replacements always hold, and I update the comment to match. Formatting with the invariant culture would be cleaner. But then the "." removal would have to go, and I'd rather not change both steps at once. A test should run under en-US and pt-BR and expect "1234.5" from both formatters.